Across the Modules code-behind files, variables that hold an OleDbDataAdapter are named as if they were commands. Examples are `cmd`, `cmdWorkLog`, `myCommand` and `myCommand1`. The SQL strings are named `sqlSmt`, which reads like a typo for "statement". One page even declares an OleDbCommand called `myCommand` and an adapter called `myCommand1`, side by side. Anyone reading or extending these data-access routines has to stop and check what each object really is. Please rename these locals so the names match their types, with no change in what the pages query or display.

In this file the dispatch-list loader opens an OleDbConnection and then declares `OleDbDataAdapter cmd`. It picks one of two SELECT statements over Records and ReDispatch, depending on whether `recordId` is "0". It adds `@RStatus`, plus `@RecordId` in the second branch, to `cmd.SelectCommand.Parameters`, fills a DataSet and binds it to `dl_DispatchList`. Further down, a per-item loop finds `rp_WorkLogList` and builds a second adapter, `cmdWorkLog`, over a WorkLogs query held in `sqlSmtWorkLog`. It fills that adapter and binds it to the repeater. The logic is fine. The names are the problem.

Calling an adapter `cmd` misleads the reader, because ADO.NET has a separate command type. This code constantly reaches through the adapter to `SelectCommand`, so `cmd.SelectCommand` reads as a command inside a command. `sqlSmt` is a misspelling of "statement" and invites more copies of the typo. The other modules have the same habit with `myCommand`. In one place an actual `OleDbCommand myCommand` sits next to `OleDbDataAdapter myCommand1`, which is where the confusion is worst.

I'm choosing a pure rename: `da` and `daWorkLog` for the adapters, and `sqlStmt` and `sqlStmtWorkLog` for the query strings. In the other modules I'll use `myAdapter`, which keeps their existing `my` prefix style. I could also have wrapped the connections in `using` blocks, or pulled the repeated adapter-and-parameter setup into a helper. Both are worth doing, but they change behaviour around connection lifetime and widen the review. Keeping this to identifiers means every edit can be checked by eye and carries no behavioural risk.

The edge cases are about scope and collisions. `da` and `sqlStmt` are declared once, or once per branch inside the if and else blocks, just as `cmd` and `sqlSmt` were, so there is no shadowing. `daWorkLog` lives inside the loop body like `cmdWorkLog` did. In the page that already has an `OleDbCommand myCommand`, that variable stays as it is. Only `myCommand1` becomes `myAdapter`, so the line `myAdapter.SelectCommand=myCommand` still assigns the real command object. I also need to confirm that no other code in these files refers to the old names: every `Fill` call and every `SelectCommand.Parameters` access has to move over. Missing one would be a compile error, so the compiler catches it. The parameter names, the SQL text, the `SqlDbType` arguments and the `"table"` argument to `Fill` all stay exactly as they are.

The other files get the same treatment: the records list and client-name search, the customer room-operation grid with its date-range and optional `@Input` filter, and the dispatch repeater pages. In each, every use of the adapter variable moves to the new name in the same edit, including the conditional `@Input` parameter line. The Chinese comments above these blocks describe adapters and DataSets generically, so they can stay.

A test doesn't need to assert anything new. The project has to build cleanly, and each page should load and bind the same rows as before. That covers the dispatch list with `recordId` "0" and with a specific id, the nested work-log repeater, the client-name searches and the customer date-range search with and without `@Input`. If the output is identical, the rename is complete.